The method that refreshes the selected Pokémon after another section edits its data sits among the encounters code, after ShowEncountersPanel, away from the Pokémon panel it acts on. It should sit with the Pokémon section code so the file is easier to navigate, with no change in behaviour.

Right now UpdatePokemonPanel is a public method that calls PokemonPanel.ReloadPokemon() when PokemonPanel is not null. It sits between ShowEncountersPanel and the TrainersPanel property. That spot is misleading. Someone looking for how the Pokémon panel gets refreshed would check the Pokémon block first, which has ShowPokemonPanel and the ShowSection(PokemonPanel, btPokemon) call, and would not find it there.

I will move the method, with its Spanish summary comment and null check unchanged, to right after ShowPokemonPanel and before the PokedexPanel property. Its name and signature stay the same, so callers in other sections need no edits. I am not adding a new region or splitting the class, because the file already groups each section's property and Show method together, and this just follows that pattern. No test is needed beyond checking that it still builds and that editing a Pokémon from another section still refreshes the open panel.